IntList's synchronization and copying are unreliable. SyncRoot hands out the backing array's lock object, which changes whenever the list grows. Clone and AddRange read raw fields directly, so a list that overrides Count or CopyTo (for example a wrapper) gets copied wrongly. ToArray can also observe a list that is being changed. Locking and copying should behave consistently.

Today SyncRoot returns m_array.SyncRoot. For an array that is the array itself, and EnsureCapacity probably swaps m_array for a larger one. Two threads can then lock different objects for the same list, so SyncRoot should return the list itself. Clone builds the copy from m_count and Array.Copy on m_array, and AddRange copies straight out of x.m_array. Both skip the virtual Count and CopyTo. Any subclass or wrapper that keeps its data elsewhere, as a synchronized view probably does, would yield an empty or stale copy. Routing both through Count and CopyTo lets overrides, and any locking inside them, take effect.

ToArray reads Count, allocates, then copies. A concurrent Add between those steps could overflow or truncate the array, so I wrap the body in lock (SyncRoot). In Clone I set m_count from newColl.m_array.Length. That only holds if the capacity constructor allocates exactly Count slots, including zero, and I need to check this against the "spare slot" remark near AddRange. Tests should cover:
- cloning an empty list and a non-empty one
- AddRange from a wrapped list
- SyncRoot returning the same object before and after growth